The engine test base has no way to drive play as a player would. Tests can step frames or run for a fixed number of seconds, but they cannot hold direction keys toward a moving target or wait until a condition holds. New Game-scene tests need the girl and the ghost to walk to keys and chase each other under real input. They also need a bounded wait so a stuck run fails instead of hanging.

Today EngineTest gives subclasses single steps, a fixed-time run and helpers like Clip and Asset. Nothing waits on a condition. The new GameTest layer needs to move the girl to the key, have a ghost catch her replay, and wait for events like "win" to show up in its Events list. Fixed-duration runs are fragile because walking time depends on distance. So I want two helpers. RunUntil steps the engine until a predicate holds or a time budget ends. Steer recomputes the offset from the transform to a target every frame and presses or releases D, A, W and S on the sign of each axis. Because the target is a function, it can track a moving girl. The 0.05 dead zone stops the keys from jittering once the character is on target.

Both helpers use Time.unscaledTime for the deadline. The stage-end build sets timeScale to 0, and unscaled time keeps the limit working then. Each returns done() once more after the loop, so a timeout reports false. Steer must release all four keys when it finishes, or the held input would leak into later assertions such as the camera pan check. Tests should pin down that GirlToKey ends in a win and that a stuck steer returns false instead of looping forever.